Every car test suite spawns and boards cars in its own way: with different waits, different player positions and different checks, or no check at all that boarding worked. Test code and board code sharing one way to spawn a car and get in would keep the tests consistent and catch boarding that silently fails.

Right now CarrosTestes has private ComCarro and Entrar helpers. PortasTestes and PartesDoCarroTestes each repeat a Carro() that hosts, moves the player to 68 2.9 -83.63 and clicks the spawn icon. OficinasTestes and CorridasTestes inline their own command strings with different frame waits. CorridasTestes only asserts that VeiculoQueEntrei is not null, not that it is the right car. I'm lifting ComCarro and Entrar into the Jogo base class so there is one path. ComCarro will click the spawner straight away, without the walk. Entrar will move the player behind the car's trigger, press BotaoEntrar, wait a frame, and then assert that myChar's UserInterface.VeiculoQueEntrei is the same object as the car. Every caller then gets that check for free.

Since the callers now share these helpers, the Carro() copies go and the other suites switch over. The fixed single frame is only enough if the enter button responds reliably. CameraControl.Update now keys off Player.networkView and hides the button while the player is already EmVeiculo. Tests should pin down the exact car boarded, not just non-null.